The deployment tool set fixes its machine-wide locations: the program data folder, the common program files folder under which installed setups keep their session data, and robocopy from the system directory. That makes it hard to run or test the tools outside a standard Windows machine, for example on another OS, in a sandbox, or without admin rights. Users need a way to redirect each of these locations through environment variables, with today's defaults kept when nothing is set.

Today `ProgramDataFolder` in the global settings class comes straight from `Environment.GetFolderPath(CommonApplicationData)`. `RoboCopy` is `Path.GetFullPath(Environment.SystemDirectory)` combined with "Robocopy.exe". The setup-folder search elsewhere calls `GetFolderPath(CommonProgramFiles)` directly. None of these can be redirected. Off Windows, or on a locked-down machine, the tools end up reading and writing places the user cannot reach, or looking for a robocopy that does not exist there.

I'll read environment variables with null-coalescing onto the current defaults: DTS_PROGRAMDATA, DTS_COMMONPROGRAMFILES and DTS_ROBOCOPY. I'll add a `CommonProgramFilesFolder` static next to `ProgramDataFolder` and point the setup-folder list at it. Then callers share one overridable value instead of each calling GetFolderPath. The X86 entry in that list stays on `CommonProgramFilesX86`. Environment variables fit better than a config file here, because these are static readonly fields evaluated at type initialization, and another component already uses a similar env-var override for its bin directory. I'll also drop the `GetFullPath` wrapper around `SystemDirectory`, which is probably a rooted path anyway.

Edge cases: an empty-string variable is not null, so `??` passes it through and an empty path results. That differs from the session manager's `IsNullOrEmpty` check, and I should decide whether that matters. Because the values are read once at type init, tests must set the variables before the class is first touched, probably in a separate process. A test should check that each variable, when set, wins, and that the defaults are unchanged when it is unset. Other direct GetFolderPath uses for these folders still need a look.